ObservableSortedKeyedList is not doing what callers expect. The factory-based AddOrUpdate returns default and changes nothing. FindOrCreate adds items without raising an add notification. Through the non-generic IList view, Add and IndexOf return wrong positions. Bound views and callers get out of step. Each of these should add, notify and report sorted positions correctly.

In the sorted keyed list, AddOrUpdate(key, addValueFactory, updateValueFactory) is a stub. It calls neither factory and returns default(T). FindOrCreate passes straight to the inner SortedList's FindOrCreate, so a newly created item is stored but no CollectionChanged Add is raised. The non-generic IList.Add returns Count - 1, which is only correct when the key sorts last. IList.IndexOf always returns 0.

For AddOrUpdate, I'll use TryGetValue to pick the right factory, then send the result through the existing item-based AddOrUpdate so its notification path is reused rather than duplicated. For FindOrCreate, I'll compare _list.Count before and after the call and notify only if the count grew, respecting ShouldNotify. IList.Add should return IndexOf((T)item), which gives -1 when the key was already there. IList.IndexOf should check IsCompatibleObject first. The test needs to pin down three things: the Add events from each factory, the updated text coming back, and sorted indices ("a" at 0, "c" at 2).